The rectangle region class in Quavinia._3DCT.Viewing.Entity.Regions is named Rectangle. That name clashes with System.Drawing.Rectangle in any code that uses both, so the framework type has to be fully qualified everywhere. The region class needs an unambiguous name, and the region factory code has to keep working.

The region class is called Rectangle, and it sits in the same namespace as the factory code that builds regions by tool name or Tool value. Inside that namespace, a plain "Rectangle" resolves to the region class. The class itself already has to write System.Drawing.Rectangle in full in its CustomPaint2D signature, and shared drawing code such as a new Layer base or FastBitmap wants to use the framework Rectangle freely. I could add a using alias at each conflicting site, but that only spreads the workaround around. Renaming the class to RectangleRegion removes the ambiguity once and for all.

Along with the class name, I rename both constructors. In the factory, the "rectangle" case and the Tool.Rectangle case must construct RectangleRegion with the same arguments as before. The string name "rectangle" and the Tool.Rectangle enum value stay as they are. Other references to the old type name probably exist elsewhere, including casts, type checks, and possibly any serialization that stores the type name, so I need to search for them. A test should confirm that both factory paths still return a ShapeRegion of the rectangle kind.